The credits menu breaks when a credits XML node leaves out an optional numeric attribute, because reading the missing attribute fails instead of falling back. Float values also parse wrongly on systems whose locale uses a comma as the decimal separator. Credits should load reliably everywhere.

Right now GetIntFromAttribute and GetFloatFromAttribute cast node.Attributes[attributeName] to XmlNode and read InnerText straight away. When the attribute is absent, the indexer returns null, so this throws a null reference exception before the existing "if (value != null)" check ever runs. That check was plainly meant to handle a missing attribute, so the fix is to make value null when the attribute is missing and let the existing null handling take over. I'll use a simple conditional on the attribute lookup rather than adding try/catch around it, which keeps the current fallback logic in one place.

The second problem is float.Parse(value), which uses the current culture. On a German or French locale, "1.5" fails or gets misread. I'll pass CultureInfo.InvariantCulture, on the assumption that the XML is written with dots. Int parsing is not affected by decimal separators, so I'll leave it alone. A test should cover a node with no attribute, expecting the fallback and no exception, and "1.5" parsed under a comma-decimal culture.